In the inventory, if a cell is already selected (say, clicked) and I then drag a different item, the drag acts like a second click. The selected item gets moved onto the cell I started dragging from, and the item I dragged never reaches its drop target. Starting a drag should drop any earlier selection, so that only the dragged item moves to where I release it.

Today, OnBeginDrag in UIDragItemCell checks whether this cell is already selected. If it is not, it calls _onClick(_index, _storage) so that the drag has a selection to carry. That click goes to the selection controller. If another cell is still selected there, the controller treats it as "a click on another cell": it moves the selected cell here and ends the selection. The drop on the target cell then finds nothing selected and does nothing. So the item the user holds stays put, and the earlier selection is what moves.

I don't want to change how the controller handles clicks, because click-then-click moving must keep working. Instead I'll have the cell end any selection just before it selects itself. That needs a Deselect on the selection manager that clears every registered container. I'll inject the manager into the cell through Zenject.

I only call Deselect when this cell is not already selected, so dragging the selected cell still carries that same selection. Empty cells and cells with no _onClick still return early. If the dragged cell fails the filters, the old selection is gone and nothing moves; that seems acceptable. I'll also put braces on the single-line ifs.

The test should click one backpack cell, then drag a different cell to a third. It should check that the dragged item lands at the target, that its source is empty, and that the first-clicked item has not moved.